When players join a hosted room, skin assignment is not tied to who is actually connecting. The host's own client should keep the skin it had in the matchmaking room. Each remote player should get one of the room's other skins, with free skins used only after those. Today a remote joiner can end up with the host's skin, or the host with someone else's.

Right now `AddPlayer(peer)` hands out skins through `GetFirstFreeSkin()`. That method orders the room's skin index so the entry for `ClientMM.Instance.NetPeerId` comes first, then appends the plain range of skins. The ordering is the same for every connecting peer, so every peer gets the same preference. Whichever peer connects first, usually but not necessarily the host, grabs the host's skin. The server has no notion of which incoming connection is its own local client.

The server already sees a signal for this. Remote clients reach it through NAT punch-through, and `OnNatIntroductionSuccess` reports their endpoint. I'll record those endpoints in a set. In `OnConnectionRequest`, any endpoint not in the set is the local host. I'll pass that as a bool into `AddPlayer`, and `GetFirstFreeSkin` will filter the room skins by whether the key equals the host's `NetPeerId` instead of just reordering them.

One assumption needs a look: that the introduction success event always fires before the connection request for the same endpoint. Another is whether the endpoint the NAT event reports matches `request.RemoteEndPoint` exactly.

A test should pin down that the host always gets its own room skin, and that remote peers never get it while other room skins are free.